The scheduler code no longer builds cleanly against the current shared libraries. Several files need the shared enumerable helpers from the Meldanix.Workflow.Shared library. Some names they depend on have moved or been renamed, such as the cache key type, the system user id and a few parameter names. In the scheduler data class that reads task history, the aggregate row type must resolve to the static query type without any ambiguity. The project needs to compile again, and the task history lookups must return exactly what they return today.

The task history reader has three query paths, each picking a query based on the task group. The first covers a UTC date range, built from the local start and end dates and the time zone. The second covers everything before an end date, where only the upper bound is converted. The third covers all history. A taskGroupID of -1 selects the unfiltered query. Each path declares a local IEnumerable<AggregateDataObject>, and the date range path iterates it with a typed foreach to pull out the scheduler task history and schedule data objects. The short name AggregateDataObject currently resolves through the ordinary using directives, probably to Meldanix.Data.StaticQuery.

I want the file to import the shared item enumerable extensions statically, the same way the sibling files do. A using static directive also brings in the type's nested members, so the short name AggregateDataObject probably becomes ambiguous or binds to the wrong type. I'm choosing to spell out Meldanix.Data.StaticQuery.AggregateDataObject at each declaration and loop variable instead of adding a file-level alias. There are only a handful of sites, and the full name makes it obvious which type the _dbContext.Execute results are. An alias would hide that, and it would need a check that it doesn't clash with the imported names.

None of the query logic changes. The -1 branch, the UTC conversions and the object extraction all stay as they are. Other files in the scheduler need matching fixes: the CacheKey rename, SpecialUserID.System, the new Flags and Exceptions namespaces, and the fromTaskGroupId and deleteExisting argument names. Beyond a successful build, a test should cover all three history lookups, both with -1 and with a specific group id. It should confirm they still return the same elements, with the history and schedule data intact.